Several small faults in the printer tool's main form need fixing together. After switching to TCP/IP, a job can skip connecting, because the open state of the previously used port carries over. A job sent before any probe can also fail because no print socket exists yet. A failed serial open can leave the port marked open. Arabic text is not encoded as Arabic. The Windows 98 second-edition check never matches. Backspace in a full IP box jumps to the next box instead of deleting. Logo conversion uses wrong grey averages and leaves images open.

Most of these faults come from the state flag b_PortState. Choosing TCP/IP sets m_CurrentPortType to PORTSOCKET but leaves b_PortState as the serial or driver path left it. In the socket branch, StartPrinter only connects when b_PortState is false, so a stale true skips Connect entirely. The fix is to clear b_PortState when TCP/IP is chosen. I do not disconnect anything there. The flag then only means "the print socket is connected", which is what the reuse logic assumes, since EndPrinter never disconnects it. The same branch also calls SocketPrint.Connect() without checking that SocketPrint exists. If the user prints before any probe, SocketPrint may still be null, so I create it from IpAddressHost and NetPort just as the probe does. In the serial branch the empty catch leaves b_PortState at whatever it was. I set it to false there and update the summary comment, which currently says the flag is left unchanged.

The OS check compares osInfo.Version.Revision.ToString() with "2222A". Revision is an integer, so that string can never occur and Win98_vision2 is unreachable. Comparing Build with 2222 expresses the intent. I should still confirm which build numbers the surrounding minor-version 10 case really sees. SendArabicToPrinter passes 22 to Encoding.GetEncoding, which is not the Arabic Windows code page. 1256 is the Arabic Windows code page, and I have to check that the printer is set to match it.

In tbIPaddresss_KeyPress, the focus-advance checks run for every key, backspace included. So once a box holds three characters, backspace moves focus away instead of deleting. Returning early on '\b', after the filter that lets it through, keeps backspace in its box. Digits keep their current behaviour. The IP settings dialog has the same handler, and it gets the same early return.

In the logo routine, w and h are the dimensions padded for the byte layout. The loops only visit oriIM.Width by oriIM.Height pixels, so dividing by w*h drags every average down. For example, a 50x50 image is divided by a padded area instead of 2500. The first sum also adds al, which is alpha, where red belongs next to the green and blue sums. I divide by the real pixel count and sum rl. After both buffers are sent, prtBitmap and oriIM are never released, which probably keeps the file locked. I dispose both. The command builder elsewhere carries the same divisor and alpha mistakes, the bitmap converter elsewhere carries the same divisor mistake, and they get the same treatment.

For tests, I want to check that after choosing TCP/IP, StartPrinter attempts a connect even if the serial port was open before. I also want a job with no prior probe to build a socket rather than throw, and a throwing serial open to leave b_PortState false. Arabic strings should encode with code page 1256, and backspace in a three-character box should not move focus. A non-multiple-of-eight image should also produce averages over its real pixel count using red, and the logo file should be deletable afterwards.